The "order or enter code" dialog still opens the purchase page and reads the stored registration code through its own older helpers, while the other forms use a shared set. Its order link should open the same order address as the rest of the app, and behavior should not otherwise change.

Right now `linkOrder_LinkClicked` opens `Utils.PurchaseURL` through `Utils.OpenBrowser`. `cmdRegCode_Click` reads `App.RegistrationCode` to decide whether a code is already present. The other forms are being moved to one place for links: the demo nag, the readme form and the Free Edition header in `App`. The demo nag now uses `CompanyLinks.OpenUrl` with `CompanyLinks.OrderUrl`, the readme form uses `CompanyLinks.OpenUrl`, and the header uses `CompanyLinks.OrderUrl`. The stored code is read everywhere through `App.EnteredRegistrationCode`. If this dialog keeps the old calls, it could point at a different order address. It would also depend on names the rest of the app no longer uses.

I'm only swapping the references here, not rewriting the logic. The presence test stays as it is: the code must be non-empty and not the literal "missing". The result still goes to `frmRegCode` as `appHasLicenseKey`. I still need to check whether anything else refers to `Utils.PurchaseURL`, `Utils.OpenBrowser` or `App.RegistrationCode`. A test should pin down two things. The order link should open the same address as the demo nag's link. The flag should be false for an empty code and for "missing", and true otherwise.